Switch joycon control for clips is incomplete. Activating the right joycon currently replaces the left head instead of adding a second head beside it. Moving a joycon head does not shift it sideways. In shaver mode, activating both joycons does not give the shaver logic its plug. Both joycons should be able to drive clips, or the shaver, at the same time.

Right now, after the left joycon is activated and its button is pressed and released, calling OnRightJoyconActivated leaves only NSRightHead(Clone) in the scene. The test asserts a single head, so activation behaves like a swap. The test must instead expect both NSLeftHead(Clone) and NSRightHead(Clone), in that order. Touching the screen should still collapse everything down to one ClipHead(Clone), and activating the left joycon in the state the test sets up should still leave no heads. Moving also needs to work: OnNSJoyconMoved on the left head with input 60,0,0 should put its x position at -9 (three-decimal precision). I still need to check the head's mapping from joycon motion to transform so that this value falls out of the intended scale and sign, rather than forcing the test to match whatever the code does today.

For shaver mode, I turn EnableControl back on, set ShaverMode, and activate both joycons. After one frame, ShaverLogic.ShaverPlug must be the same object as the ShaverPlug instance found in the scene. The wiring is probably done when the plug spawns, and the shaver logic and head code probably need changes that this test does not cover.